Message handlers in the Shark namespace cast the incoming message to a local named after its type, such as cG_DecomposeStarSoulItem. These names are awkward and differ from one handler to the next. I want every handler to use one consistent, readable local name so that they are easier to read and compare.

The handler takes the object msg, casts it with "as" to CG_DecomposeStarSoulItem and stores the result in a local named cG_DecomposeStarSoulItem. It returns early if the cast yields null. After the player checks it passes the message's List to ItemOperator.DecomposeStarSoulItem together with objUser. The camel-cased type-name local is noisy, and every handler has its own version of it. I will rename it to message here and do the same in the sibling handlers, such as CG_TeZhiFenJie, CG_StarSoulLevelUp and CG_EquipExchange_Ask, so they all read the same way.

Behaviour stays the same. The cast, the null check, the early returns and the call with message.List are all unchanged, and only the identifier differs. I keep the explicit type on the declaration rather than switching to var, and I leave the structure alone, so each edit stays a plain rename. The local is used only in the null check and the final call, so nothing else in the method is affected. The existing handler tests, if there are any, should pass unchanged, and a build is enough to confirm that nothing still refers to the old name.